While the hidden settings box (opened with Ctrl+NumPad0) is used to edit t1 and t2, numpad keys typed into the boxes are also handled as screen commands. After the box closes, keys must work as commands again, even though the hidden button keeps the focus under Mono. Cancelling also leaves unsaved or empty text in t1 and t2, which colouring then parses on the next refresh. Cancel should restore the stored values, and a failed save should restore them before its message appears.

The form reads keys through its own key preview. When Ctrl+NumPad0 is released, PantallaCocina_KeyUp shows gbxConfiguracion, enables t1 and t2 and stops the timers. The preview stays on, though, so typing a digit such as NumPad1 into a box also reaches the form's key handling. Judging by the test, that can open a yes/no prompt. btnCancelar_Click only hides the box and restarts the timers. Whatever was typed, even an empty t1, stays in place for tmrActualizaPantalla_Tick to use. btnAceptar_Click shows its failure message before reloading the boxes.

I could check gbxConfiguracion.Visible inside the key handler, but switching KeyPreview off while the box is open is cleaner. Keys then go only to the focused box, and no command path needs a special case. Both buttons must switch it back on. Under Mono the now-hidden button keeps the focus, so without the preview the form would never see keys again. Cancel should reload t1 and t2 from _ConfiguracionManager, just as the failure branch of Aceptar does. In that branch, the reload should move ahead of MessageBox.Show so the boxes are correct while the dialog is up.

The test seeds T_AJUSTES with one row so that NumPad1 has something to act on, and it clears the table afterwards. It needs a helper that delivers WM_KEYUP to the focused control through WndProc, the way the runtime does. After a failed Aceptar and after a Cancel, each with focus left on the button, exactly one prompt must appear. After Cancel with t1 cleared, a refresh tick must show "7" and "8".